The Permissions and EventType decoder pages fail badly on bad input. Clicking decode on an untouched Permissions box, or entering something like "-5", "0xZZ", "0x" or "0X10", breaks the page instead of showing "Invalid Value". Permissions results also always list EmptyMask, even for "3" or "0x00040000". These cases should show "Invalid Value", and EmptyMask should appear only for a zero mask, both on the page and in ACL.PermissionMask output.

In ProcessMask, the Permissions page calls hValue.Trim() right away. If the user never typed anything, the value is probably null, so that call throws. After that, the decimal path uses Convert.ToUInt64, which throws on "-5" or anything non-numeric. The hex path uses UInt64.Parse on the text after "0x", which throws on "ZZ" or on nothing at all. EventType has the same two parse calls. There "0X10" fails the case-sensitive StartsWith("0x") check and goes to the decimal parser, and "0x" leaves an empty string to parse. I'll coalesce null to empty before trimming. I'll also switch both paths in both pages to UInt64.TryParse, which sets hResult to "Invalid Value" and returns on failure, instead of wrapping them in try/catch. That keeps bad input as a normal outcome, not an exception. I'm keeping the uppercase "0X" prefix as invalid rather than widening the check.

EmptyMask is 0, and HasFlag(0) is always true, so it shows up in every Permissions result. I'll filter with value != 0 || mask == 0, so it only appears for a zero mask. The same filter goes into ACL's pMask query, and its existing test expectation for "0x00040000" loses the EmptyMask line. Separately, I'll put a using on the DeflateStream in the LD decompression code so it gets disposed. Tests should pin these down: a click with no input shows "Invalid Value"; "-5", "0xZZ", "0X10" and "0x" are rejected; and valid masks decode without EmptyMask.